The SoloCast 2 Pro lighting configuration still lists some effects under the old EffectType spellings: the static, breathing and wave effects in the software list, and wave in the hardware list. Other devices now offer these under the shared names (solid, breathing, wave), so the SoloCast 2 Pro no longer lines up with them. Its software and hardware effect lists should use the same names, so the lighting page presents and matches them like every other device.

GetSupportSWEffects in SoloCast2ProConfiguration returns Off, static, breath, spectrum cycle, wave, reactive, ripple, meteor and rain, all written as EFFECT_ID_ members. GetSupportHWEffects returns spectrum cycle, rain, wave and two KM light effects. The mouse, gamepad and microphone configurations are moving to the common EffectType names Solid, Breathing and Wave, where older names such as Static, StaticColor and Breathe are being dropped. So the SoloCast's EFFECT_ID_STATIC, EFFECT_ID_BREATH and EFFECT_ID_WAVE are probably going away or being merged too. If I leave them, this file either stops compiling or lists effects that nothing else recognises.

I map EFFECT_ID_STATIC to Solid, EFFECT_ID_BREATH to Breathing and EFFECT_ID_WAVE to Wave in the software list, and replace EFFECT_ID_WAVE with Wave in the hardware list. I keep the order and count the same, because the lists may drive dropdown order. The EFFECT_ID_ members with no shared counterpart stay as they are: OFF, SPECTRUM_CYCLE, REACTIVE, RIPPLE, METEOR, RAIN and the KM ones. The comment says the hardware and software sets are separate, so I change each list on its own and add nothing across. I still need to check code that compares against the old members, such as effect-to-protocol mapping and saved profiles, and that stored values convert correctly. A test should confirm both lists contain the expected members in the same order.